When the service reloads its schedule settings while a timer tick is already walking the task list, the walk can fail or skip entries. The same happens when two ticks overlap on pool threads, and the log can end up broken. Reloads and ticks that happen at the same moment should leave each walk complete and the log intact, so scheduled IIS, MySql, repair and backup checks keep running reliably.

Today DoAction is the timer's Elapsed handler, so ticks come in on pool threads and can overlap, with two walks of Tms starting together. Separately, the settings reload runs on its own thread (LoadThSetting). That thread calls Tms.Clear() and then adds the IIS, MySql, repair and DoBackUp settings back one at a time into the same list a tick may be iterating. A walk can hit a modified collection partway through, or see a half-filled list. Overlapping walks can also interleave their writes to the log.

I'll build the four settings into a fresh local list and assign it to Tms in one step. A walk that has already started keeps its reference to the old list, and the next tick sees the full new one. Locking the list during the reload would also work, but swapping the reference is simpler. For overlapping ticks I'll mark DoAction as Synchronized so only one runs at a time. The test should point ServicePath at a temp directory and call DoLoadSetting and DoAction in a loop thousands of times. After a short wait it runs one more tick and checks that the log still ends with the DoBackUp check line.